The root namespace is spelled "Zennovik" all through the codebase, but the product name is "ZennoVik" with a capital V. The mismatch turns up in using directives, namespace declarations, fully qualified references such as the GuiRenderer draw flags, and cref links in XML doc comments like the ones on ShipContextMenu. Every namespace and every qualified reference should use "ZennoVik" consistently in all files. The codebase should read correctly, generated documentation should show the right name, and no mix of the two casings should be left that could break name resolution.

Right now every file declares its namespace under Zennovik. This one is Zennovik.Game.Gui, with usings for Zennovik.Menus and Zennovik.Ships. The ShipContextMenu file also names its own namespace in the cref attributes of its doc comments, and it uses fully qualified names to reach the renderer flag constants. Examples are Zennovik.GuiRenderer.GuiRectangleRenderer.DrawBackground, DrawBorder, DrawForeground, DrawLabel and DrawShadow. It also uses InputButtonRenderer.DrawCaret and AbstractButtonRenderer.DrawShadow. All of this compiles, but the casing is wrong for the product name, which is ZennoVik.

C# identifiers are case-sensitive, so this cannot be done file by file. If I rename the namespace declaration in one file but leave a using or a qualified reference in another, the build fails. Zennovik.Ships and ZennoVik.Ships are different namespaces. The rename has to cover every namespace declaration, every using directive and every fully qualified reference across the project in one go. The other files I'm touching show the scope: Assets, the game state, SandboxEditor, the menus, the selection states, the serializers, CommandRules, and a game-menu file that spells out the full GuiRenderer path for AbstractButtonRenderer flags. There are probably more beyond these.

I could add using directives and shorten the GuiRenderer references to plain GuiRectangleRenderer.DrawBorder and so on. I'm choosing not to. The full qualification may be there on purpose, to avoid clashing with other renderer types or with the Halfling GUI namespaces. Changing it would turn a pure casing fix into a refactor. I'll keep each reference exactly as qualified as it is now and change only the casing of the root segment. The cref strings in doc comments need the same fix. A stale cref doesn't break the build, but it gives documentation warnings and a broken link.

Some edge cases need attention. Anything that depends on the namespace as a string at runtime will see a different value after the rename. That includes the ReflectiveSerializable and ReflectivePortableHashable attributes on classes in the Zennovik root and Zennovik.Ships.Commands. Those might record type names in saved games, ship blueprints, or network RPC payloads. I still need to check whether the Halfling serializer or the portable hashing uses full type names. If they do, old saves and mixed-version multiplayer sessions could stop matching. Embedded resource names, which usually carry the root namespace, and any reflection lookup done by string also need a search. I should check the project's default/root namespace setting too, so that new files get the right casing.

On case-insensitive file systems, any folder or file literally named Zennovik would need special handling in version control. Here I'm only editing source text, so directories stay as they are unless a separate decision is made.

To verify, the whole solution must build with no leftover references to the old casing. A case-sensitive search for "Zennovik" should come back empty. A serialization round-trip test should save a game or blueprint and load it again under the new names. If old-format data has to keep loading, I'll also want a test that loads a fixture written under the old namespace and confirms it still deserializes, or fails in a clear way. The UI code in this file only changes namespace text, so the context menu's layout, flags and tooltips behave the same.